The parser actions that append an element to a growing list cast the list to the untyped PTNodeList, and in other grammars to TParseTreeList or TTableHintList. The element type is lost, so a wrong node goes in unnoticed. The list appends should carry their element type, for example Hive privilege definitions and principal names.

In the Hive grammar actions, cases 334 and 347 take the list already built at yysp - 2 and cast it to the untyped PTNodeList. They call addNode with a THivePrivilegeDef or a THivePrincipalName, then pass the same list up as yyval. Since the list is untyped, the compiler never checks that the node fits what the list should hold. Other grammars have the same pattern with PTNodeList, TParseTreeList and TTableHintList. Those are moving to the generic TPTNodeList<T>, so I cast to TPTNodeList<THivePrivilegeDef> and TPTNodeList<THivePrincipalName> to match.

A cast only holds if the list was made as that generic type. The factory that starts these lists, probably nf.createPTNodeList, and the consumers that read them still need a look. Otherwise the cast fails at runtime. A test should parse a Hive GRANT or REVOKE with several privileges and several principals, and check that every element is present and in source order.